The BlurSize, BlurTime and BloomTime scenario commands do not work with fractional arguments. A scenario author who writes a blur size of 2.5, or a bloom fade from 0.5 to 1.5 over 0.5 seconds, does not get those values. Whole numbers seem to work, so the problem only shows up with fine-grained effects. Decimal blur sizes, intensities and durations should be honoured exactly as written in the sheet. Subtle fades and short transitions depend on non-integer values.

Each handler reads its cells with command.ParseCellOptional and passes a default such as 2, 1 or 0. Those defaults are integer literals, so the generic parse is probably inferred as int. The cell text is then parsed as an integer and only widened to float afterwards. The explicit (float) casts on from and to in BlurTime and BloomTime suggest the same thing: the call returns an int that needs converting. An input like "2.5" therefore either fails to parse as an int or loses its fraction. Either way, the effect never sees 2.5. Integer inputs work by coincidence, which is why this has gone unnoticed.

I could add casts or name the type parameter explicitly. The smallest and clearest fix is to give float defaults (2f, 1f, 0f), so the type is inferred as float for every argument in each handler. The (float) casts then become redundant and can go. The defaults keep the same numeric values, so empty cells behave as before. BlurTime still does nothing when the sprite camera has no Blur component.

A test should run BlurSize with "2.5" and check that blurSize is exactly 2.5f. It should also run BloomTime with a fractional duration and fractional from/to values. Intensity should start at the from value and, after running past the 0.5-second duration, land on 1.5. That pins down all three parsed arguments at once.